Downloading and playing a shared game fails badly when something goes wrong. When the server answers with an HTTP error status, the response body is treated as if it were the game or the image data. When the game or one of its images cannot be fetched, the loading dialog hangs with no message, or the screen throws an exception, including when the scene is left. A failed "like" leaves the button unusable. I want HTTP error statuses handled as failures, a clear message when a download fails, a like button the player can retry, and no crash on exit.

Right now every request in this controller checks only `isNetworkError`. A 404 or 500 reply counts as success. The game JSON path then hands the error body to the parser. The image chain feeds it to `Texture2D.LoadImage` and stores it in `textureDic`. Then `loadImage` moves on to the next index as if the image had arrived. The like request has the same problem: an HTTP error still reaches `LikeDm.SaveId`, so the like is recorded locally even though the server refused it. Adding `isHttpError` to each condition routes these cases into the error branch. I'm making the same change in the list, settings and menu controllers, so the whole app treats HTTP errors the same way.

The Firebase path has two more holes. `DownloadGame` can pass `null` to its callback, and the code calls `data.GetImages()` straight away, which throws. `loadImageFb` already skips a null texture and does not advance the count, but nothing tells the player. The download dialog just stays open. I'll add one small helper to handle both cases. It hides `DownloadDialog`, shows `DebugText`, and sets it to "ダウンロードに失敗しました。". If several images fail, it runs more than once, which is harmless because it only sets the same state again. I'm keeping the "never build the game on a missing texture" behaviour rather than building with gaps, because `finishLoadImageFb` probably expects every key to be present.

`OnDestroy` calls `data.DestroyTex()` without checking. When the download never produced data, leaving the scene throws a second exception. A null check there is enough. For the like button, the error branch will set `LikeButton.interactable` back to true. The click handler probably disables the button before starting the request, so it needs a look to confirm. On success the button stays disabled, and `showClearArea` keeps it that way through the saved id.

I'm also disposing each `UnityWebRequest` once the coroutine is done with it. They hold native buffers, and this screen can fire many requests in a row for images. A `using` block would also work inside an iterator. However, a plain `Dispose()` after the if/else matches how the other controllers are being changed. Disposal happens only after the response text and bytes have already been read, and the recursive `StartCoroutine` for the next image doesn't depend on the old request.

Tests should check several things. A 4xx reply for the game JSON must not be parsed. A 4xx reply for an image must not add an entry to `textureDic` and must not start the next index. A null `data` from Firebase must show the failure text without throwing. Destroying the controller with `data` still null must not throw. A failed like must leave the id unsaved and the button interactable again.